The `Extensions` and `Extras` property accessors on `TextureInfo` are hard to read. Their locals are named `intPtr` and `intPtr2`, so a reader can't tell which value is the address of the native field, which is the reference stored in it, and which is the object's own native pointer. The same pattern appears in sibling wrapper classes that are being cleaned up at the same time. I want these locals to have descriptive names so the getter and setter logic reads plainly. Behaviour must stay exactly as it is today: same null handling, same write-barrier stores, same pooled wrappers.

Today each getter does three things. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_Extensions` or `NativeFieldInfoPtr_Extras`, and stores that address in `intPtr`. It then dereferences the address into `intPtr2`. It returns null when that value is `IntPtr.Zero`, and otherwise returns `Il2CppObjectPool.Get<Il2CppSystem.Object>` of it. Each setter puts the object pointer in another local, also called `intPtr`, and passes it to `il2cpp_gc_wbarrier_set_field` along with the computed field address and `Il2CppObjectBaseToPtr(value)`.

The problem is only naming. `intPtr` means the field address in the getter and the object pointer in the setter, and `intPtr2` gives no hint that it holds the stored reference. The comments already explain that zero maps to null and that the write barrier keeps the native collector informed. The variable names don't support those comments, so someone checking the pointer arithmetic has to reconstruct each role by hand.

I'll rename by role. In the getters, `intPtr` becomes `fieldAddress` and `intPtr2` becomes `storedPointer`. In the setters, `intPtr` becomes `objectPointer`. I'm choosing names that say what each pointer is, not how it is typed. I'll keep the existing structure: the explicit `result` local, the if/else on `IntPtr.Zero`, and the inline offset computation. I could also fold the getter into a ternary or pull out a shared helper for computing the field address. Both would change the shape of many similar accessors, and I want a pure rename that is easy to review and that matches the sibling classes getting the same treatment. The offset is queried on every access today, and I'm not caching it.

There are no behavioural edge cases, because no expression changes. The null check still compares the dereferenced value against `IntPtr.Zero`. The setter still passes null through `Il2CppObjectBaseToPtr`, which stores a zero pointer according to the existing comment. `Il2CppObjectBaseToPtrNotNull` is still called first on `this`. The one thing I need to watch is that every use is renamed consistently. That includes the setter's second use of the object pointer inside the field-address expression, where a missed occurrence would fail to compile or, worse, bind to the wrong local. I'll leave the existing comments exactly as they are, since they still describe the code correctly.

Other files need the same edit so the naming stays uniform: `ShadingShiftTextureInfo` and the `MonoScriptData` accessors for `FilePathsData` and `TypesData` follow the identical pattern. Other wrapper classes in the project probably use the same `intPtr`/`intPtr2` form and still need a look. Whether to convert them is a separate decision.

A test can't observe local names. What a test should pin down is the unchanged behaviour of both properties. Setting `Extensions` or `Extras` to an object and reading it back should yield a wrapper for the same native pointer. Setting null should read back as null. The two fields must stay independent, so writing one leaves the other untouched. A successful compile plus these round-trip checks is enough to confirm the rename is mechanical.